The loop variable in the recovery-volume lookup is called `volumes`, although it holds a single WMI volume object. Related code uses mismatched prefixes such as `v_`, `p_info` and `obj_Read`. Names should match what they hold so these WMI loops read consistently and clearly.

The loop walks the `Win32_Volume` collection and reads `Label` from each item's properties. When the label matches `mountFolder` under `CurrentCultureIgnoreCase` and the other conditions hold, it assigns the item to `RecVol`. If several volumes match, the last one wins. If none match, `RecVol` stays null. Each iteration handles one object, so the plural `volumes` suggests the wrong thing. I'm renaming it to `volume`, which means updating its two uses: the `Properties` read and the `RecVol` assignment.

The drive-letter lookup elsewhere uses `v_searcher`, `v_collection`, `v_properties` and `p_info` for the same pattern. I'm aligning those to `searcher`, `collection`, `properties` and `volume`. The `readMount` argument array `obj_Read` becomes `readMountArgs` in all three `DynamicInvoke.Invoke` branches. These are local renames only, so I need to check that no new name shadows or collides with an existing local in the same scope. A clean build is the real check here. Behaviour should not change.